The visual report diagram does not respond to the mouse. Pressing, moving, hovering, entering, leaving, double-clicking and scrolling over DiagramVR does nothing: no middle-button panning, no drawing of annotations, no selection of labels, pipes or junctions, no cursor updates and no wheel handling. The form also refers to diagram and annotation classes by names that do not match the types the project declares, so it does not build alongside the workspace code. The visual report should build and behave like the workspace diagram again, because it is the main way users look over results and animate pipes.

The mouse routines for the visual report diagram are all here: DiagramVR_MouseDown, MouseMove, MouseHover, MouseEnter, MouseLeave, MouseWheel and ObjectDoubleClicked. None of them carries a Handles clause, though. In VB a Private Sub with the right signature is just a method. Unless something subscribes it, it never runs. So a middle press never sets DiagramVR.Tool to a pan tool, an annotation press never creates GoCurrentAnnotation at 1x1 for MouseMove to grow, the Select Case that maps a clicked label, pipe link, image, pipe, annotation or junction to goparent is never reached, SetCursor is never called on hover, enter or leave, and StoreTextLocations never runs on a double click.

The second problem is naming. This file refers to types under a RENVEVIA prefix: the pan tool, view annotations, diagram labels and images, pipe real links, junctions, the animation colour-map and time annotations, and the RENVEVIAAnnotation property on the time annotation. The workspace files that change alongside this one use AFT-prefixed names for the same kinds of object: AFTView_Pipe, AFTView_Junction, AFTDiagramLabel, AFTView_Annotation, AFTAnnotation and others. Why this file has the other prefix is unclear. What matters is that the form has to name the types the project actually declares. That includes PipeAnimationColorMapAnnotation and PipeAnimationTimeAnnotation, the New calls that create them, and every AFTAnnotation access for TextFont and Text, both on first show and when the time caption is updated during animation.

For wiring I could use AddHandler calls in the constructor or Load. The sibling Workspace_Form handlers, though, get Handles clauses such as Handles DiagramWS.MouseEnter and DiagramWS.MouseUp. I'd rather match that declarative style, so each handler states its event right at the signature. Handles only works if DiagramVR is declared WithEvents. I still need to check the designer part of the form for that. I also need to search the project for any existing AddHandler on DiagramVR for these events. If one exists, adding Handles would make the handler run twice. For MouseDown that would stack a second pan tool or a second annotation, and for ObjectDoubleClicked it would repeat StoreTextLocations, so any such subscription has to go.

The edge cases are in the behaviour the handlers already encode and that will become live. MouseMove exits on the middle button so it does not fight the pan tool. MouseWheel returns when DisableMouseWheel is set and ignores turns made while a button is held. In MouseDown the label branch swallows any exception from the zero-distance move so the click still completes. The Case Else leaves goparent as Nothing, so objects that are not one of the listed types are only redrawn. Once these handlers fire I need to confirm those paths hold up. Type tests in a Select Case True take the first match, so the renamed classes must keep the same inheritance. If, say, the annotation line ended up deriving from the label type, the first Case would catch it.

Beyond this file, the pieces to line up are the designer declaration of DiagramVR, any code that still uses the old prefixed names, and the workspace files, which are moving to the same names and Handles style.

A test should open a visual report and check several things. A middle press puts a pan tool on DiagramVR. An annotation press adds an annotation that grows while dragging. Clicking a label, pipe or junction selects the expected parent, and a junction is selected through its Image. Hover, enter and leave update the cursor. A double click runs once. The wheel respects DisableMouseWheel. With pipe animation running, the time annotation text should read "Time (unit): value" with two decimals, and it should keep a user's move across hide and show.